Child-element names in MediaServList, and in many sibling CSTA binding types, carry namespace URIs hardcoded as string literals. Across types these literals disagree with each other. The goal is for every type to qualify its children with one shared, authoritative namespace. That way decoding matches documents consistently and the URI has a single place to change.

Right now MediaServList's particleInfo builds both of its qualified names, attachMediaService and detachMediaService, from a literal URI. The sibling types use a mix of literals: some use a 2005 CstaMessageXML URI, others an ed3, ed4 or ed6 URI, an error-codes URI, and in one case "dummy1.xsd". Since decodeContent matches children against these qualified names, a document in one namespace can be accepted by one type and rejected by another. I plan to point the entries at an existing NS_URI constant, here the one on _call_detail_record, instead of introducing yet another literal or a new constant. MediaServList's XSD_TYPE is not part of this edit.

The element order in the array stays exactly the same, because decode matches attach at index 0 before detach at index 1. The other binding types need the same substitution, along with cleanup of any imports that become unused. I still need to check what _call_detail_record.NS_URI actually holds and whether it agrees with the _accept_call and _concatenate_message constants. A test should decode a MediaServList whose children are in that namespace and confirm that both elements are recognised.